The scene tests in this file cover only the shunted-wire current experiment. Two more circuit scenes, the potential-drop wire scene and the metre-bridge scene with parallel resistors, have no tests. The metre bridge needs two sliders set before it can be checked, and the current test helper can set only the first slider. I want tests for both scenes. Each should check that the meter reads zero while the switch is open and reads the value the circuit predicts once it is closed. Each should also check the first table entry and the computed extra results, so that regressions in these experiments get caught.

The helper `Run` loads the scene and writes a single value into variable 0 of the graph. It then calls `UpdateView` and asserts that the meter reads zero. After that it locks the switch and compares the meter against the closed-circuit reading within a tolerance. The only caller right now is the shunted-wire test, which passes 40 for that one slider. That is enough for one-parameter scenes. The metre bridge, though, needs a gap resistor and a jockey position, so the helper has to accept any number of slider values.

I'll change the signature to take the meter name, the closed reading and the tolerance first, followed by a `params float[]` of slider values. The loop then assigns each value to `GetVariableAt(i)`. The other option would be to add a second optional slider argument, but that fixes the limit at two, and a later scene that needs three would require another change. With `params` at the end, the existing shunted-wire call only needs its arguments reordered, putting 40f last. That call site is the one other thing that has to change, and its expected values stay as they are.

For the potential-drop scene I'll use `SeriesRcModel` and set the slider to 50. The expected current is 6 V over 0.5 Ω internal resistance, plus 100 cm of wire, plus 10/7 Ω, which is probably a 2 Ω and a 5 Ω resistor in parallel. The meter reading is that current times the resistance of 50 cm of wire. The resistance per centimetre comes from the existing `Area` helper with resistivity 4.9e-7 and a 0.4 mm diameter. The table entry under `GetString126` should be the drop over 20 cm. The extra values should be 10/7 for the parallel resistance and 0.49 for the resistivity in the scene's units. I'll check those to two decimal places, because the scene probably rounds them.

The metre-bridge scene uses `WarburgDiffusionModel` and sets two sliders, 3 and 30. I'll add a small `Bridge` function that computes the galvanometer current in mA. It treats the two gap arms and the two wire arms as parallel paths, finds the terminal voltage across them given the cell's internal resistance, takes the difference of potential between the junction points, and divides by the galvanometer resistance. In the expected call the first gap is 2 Ω and the second is 1.5 Ω, which is probably the 3 Ω slider value in parallel with another 3 Ω. Both wire arms come from the 30 cm jockey position. For the balance point in the table I expect 100·2/(2+0.75). The extra results should recover the two resistors, 2 and 3, checked to one decimal place. The meter tolerance is 1, because the bridge current depends on a lot of rounding. The names and behaviour of these models are unclear from here, so the expected formulas still need to be checked against the scene data.

The tests need to pin down four things: a zero reading with the switch open, the closed reading within tolerance, the first table row, and the derived extra values. Together these cover both the circuit solver and the post-processing of results.